The story search breaks when a story has no name. If any story in the visitor's language has a null Name, searching by phrase can fail instead of returning results. A missing name should count as an empty name, so the rest of the results still come back. Search is a main entry point to the site, so one incomplete record should not break it.

Both name filters here pass Convert.ToString(p.Name) to Utility.ConvertToUnSign. The first filter builds the list for categories other than 11–15. The second narrows ViewBag.HotStory for stories in 11–15. Name is probably declared as string, and for a string argument Convert.ToString returns the same reference, so a null name stays null. ConvertToUnSign then gets null, or the following ToLower runs on null, and either way the query probably throws. I still need to check how ConvertToUnSign treats null. I'll replace the call with p.Name ?? string.Empty at both places. I'm not making ConvertToUnSign itself null-tolerant, because other callers may rely on its current behaviour. The coalesce also makes the intent clear where it is used, and it matches the approach in the companion search controller.

With an empty name, the story matches only when the unsigned, lower-cased phrase is empty, so a blank search still lists everything. Tag de-duplication and ordering by Id stay as they are. A null keySearch is a separate question that I'm leaving alone. A test should insert an active story with a null name in the visitor's language, run a phrase search, and check that the page renders and named matches still appear.